On Android, the shared app context starts up without a browser service, a settings service or a platform helper. Screens that open links, read or store user settings, or ask for device language and screen facts have nothing to call. They should get working Android defaults at startup, while any service an app supplies itself is kept.

The base application's startup code fills in the shared context. It creates a TelemetryService when none is set, but it leaves BrowserService, SettingsService and PlatformHelper untouched. Unless an app sets them itself they stay null, so the shared view models probably fail on first use when they open a URL or read ShowDemoMode or the locale. I will register Android defaults in the same spot using the null-coalescing operator. That way an instance the app set earlier wins and the defaults only fill the gaps. SettingsService and PlatformHelper take a Context, so I pass the application itself. That is the right lifetime for shared preferences and resources, and it holds no activity. BrowserService takes nothing here.

Tests should check three things. Each default appears when the service is unset. A service set beforehand is not replaced. BrowserService ignores blank URLs and adds NewTask when the current context is not an Activity.